Every test that simulates a tap has to append an extra "frames 1" step after "touch ended" before it can check the result. It is noisy boilerplate that is easy to forget. A touch command should leave the game settled, so assertions can follow it directly.

Right now each test follows "touch ended" with "frames 1". The deletion test does it, the edit/gizmo test does it, and so do the shared Place helper in GameTest and the RuleTests trigger-collider case. The tap is apparently only handled on the next frame, so without the pause the level and the SGizmoController state would not have updated by the time Assert.Empty(Level) or the gizmo position check runs. Because every caller repeats the same wait, it belongs with the touch command itself, not in each test. The alternative would be a helper that wraps Do and appends the frame, but that still relies on callers choosing the right helper.

So the touch handling in the Do command runner probably has to advance a frame on its own. That needs a look before I strip "frames 1" from JobTests, RuleTests and Place. I also need to check that no test depends on the state before the frame elapses. The existing assertions already pin the behaviour down: the delete test expects the ground to survive and the block to be gone, along with the "Currently deleting objects" tip. The edit test expects the gizmo to be shown at the tapped block. They should pass unchanged once the extra step is gone.